In the small-corner path, the edge-region corner result currently covers everything in the edge region except the largest cell piece. Small fragments dropped by the largest-area selection get counted as corner and so disappear from the later break computation. Corner output should be limited to what the small-corner step actually cut, so real breaks are not hidden.

Right now, after SelectShapeStd picks the "max_area" piece of ho_CornerRegion as ho_StdCellRegion, ho_CornerDiff is built as the difference of ho_EdgeRegionRemoveCorner and that cell. So every leftover fragment ends up in CornerDiff, not only the area the CR_SmallCorner step cut off. Those fragments are probably real breaks, and they should not be absorbed as corner. I will intersect ho_EdgeRegionRemoveCorner with ho_StdCornerDiff instead. This keeps the corner result to the CR_SmallCorner output within the edge region, and the dropped fragments stay available for the break computation. I also need to update the comment so it says this.

The same pattern exists in the chip path, where ho_CornerRegion is formed from ho_ChipRegion. It needs the matching intersection, and the comment before the ChipRemain difference needs updating too. The else branch is left unchanged. A test should pin down a case with a small detached fragment beside the main cell: the fragment must not appear in CornerDiff, and it should still surface in the break result.